Several public members of this class have names that do not match what they do. They wrap ChannelWatcher helpers under different names: NormalizeChannelId normalizes a link, NormalizeChannelName extracts a channel id from a page, NormalizeVideoId returns an avatar URL, LoadSnapshot parses a feed, and GetFetchItems returns new videos. The Add/RemoveChangeHandler pair subscribes to notifications, not to changes. Rename these members so each name and parameter says what it does. Callers are misled today, and the class sits beside a separate `changed` event that makes the mismatch worse.

Right now the class holds a private `changed` event. Next to it, AddChangeHandler and RemoveChangeHandler attach to and detach from `notificationReceived`, and they take an Action<Notification>. The static wrappers are worse. NormalizeChannelId calls ChannelWatcher.NormalizeChannelLink. NormalizeChannelName calls ExtractChannelId. NormalizeVideoId calls ExtractAvatarUrl. LoadSnapshot calls ParseFeed, and its second argument is called `link` even though it is passed where ParseFeed expects an id. GetFetchItems forwards to watcher.GetNewVideos. Each wrapper is a thin pass-through, but its name describes something else. Someone reading TryAddChannel sees NormalizeChannelId(link), and its result then goes into the channel list, so it is hard to tell whether a link or an id is being stored.

I'll give each wrapper the name of the ChannelWatcher method it forwards to. Its parameters get matching names: `page` for the HTML-scraping helpers, and `xml` and `expectedId` for ParseFeed. The handler pair becomes Add/RemoveNotificationHandler so it cannot be confused with `changed`. I could instead drop the wrappers and have callers use ChannelWatcher directly. But these are public entry points, and keeping them as named pass-throughs changes less. Behaviour does not change, because every body still forwards the same arguments to the same target.

Inside this class, TryAddChannel and AddChannel need to call NormalizeChannelLink. The other callers of the old names elsewhere in the project still need a look and an update, since the compiler will point each one out. A test should check that NormalizeChannelLink gives the same result as ChannelWatcher.NormalizeChannelLink, and that TryAddChannel still rejects an empty normalized link, a duplicate, and a list that already holds 50 channels.